Every controller service that reads its lookup data from a tab-separated text file under the assembly's Data folder has its own copy of the path building and line parsing. I want one shared way to locate and read these files, so the rule for skipping blank and comment lines stays consistent and can't drift between services.

Right now ProfileFallbackService.ReadBands builds the path itself from the assembly location plus "Data" and "ProfileFallback.txt". It reads all the lines, skips any line that is blank after trimming or that starts with "#", splits the rest on tabs and parses each field as an Integer. The same loop appears almost word for word in the bloodwork risk, growth data, code, local agency, risk, error message, login and system parameter services. The only differences are small ones, such as Trim versus Trim(). Each of them also imports System.IO just for this.

I'm moving both pieces to shared helpers in ControllerData: DataFilePath(fileName) and ReadRows(path), which returns a List of String arrays. ReadBands then becomes one ConvertAll over those rows, and the System.IO import can go. The helper has to keep the same skip rule exactly: whitespace-only lines are dropped, and only lines whose first character is "#" count as comments, not lines that start with spaces before the "#". It also has to resolve the file relative to the assembly holding the helper, so that has to be the same folder as before. GrowthDataService has its own private ReadRows, so there the call has to be qualified as ControllerData.ReadRows. A test should check that ReadBands returns the same integer bands as before from a file that mixes comments and blank lines.